The message queue needs machine-wide settings, such as the worker's standard poll rate and the warning level. The registry module defines paths but gives no way to read or write a value under the local-machine path. Wanted: read a setting, falling back to a default when it is missing, and store settings so missing defaults get written back.

Right now the registry module only holds path constants such as CURRENT_USER_PATH, so nothing can look up a value. I want one call that opens HKEY_LOCAL_MACHINE under LOCAL_MACHINE_PATH plus the app name and section, and returns the stored string or the caller's default. A missing subkey and a missing value both give the default. Opening read-only with OpenSubKey handles the first case, because it returns Nothing. GetValue with a default handles the second. I skip VB's GetSetting and SaveSetting because they write under the current user's VB program-settings area, not the machine path the tests check. The writer uses CreateSubKey so the whole path appears on first write, and both calls close their key.

Values stay strings: the tests expect "500" under Communications\StandardPollRate and "5" under Setup\WarningLevel. The queue then probably converts the poll rate into the timer interval. Writing to HKLM may need rights. I don't catch a failed CreateSubKey, so an error reaches the caller. A test should delete the settings tree, build a queue, and check that the defaults were written and used. It should also store 250 and see it become the worker's interval.